After a drag or a focus change, the menu cards and custom V1 buttons vanish for the length of the click-ignore window and then pop back in, so the menu flickers whenever it comes back into focus. The reconnect screen's "Yeniden Bağlan" and "Odadan Ayrıl" buttons and the plain text buttons do the same. The controls should stay visible and keep their look the whole time. Only clicks that land inside that window should be ignored.

DrawV1MenuCard and DrawV1ButtonCustom both return false at the very top whenever Time.unscaledTime < ignoreUiClickUntil. That early return skips all the drawing, not just the click. The card background, title, subtitle, right icon and the button's icon are never painted during the window. The comments even say so outright. The same pattern sits in the plain Button helper. The reconnect panel is worse in a quieter way: it puts the time test first in the condition, so short-circuiting keeps AtlasGraphics.Button from ever running and the button is simply missing.

My fix is to record the guard in a local ignoreClick and let each method draw as usual. DrawV1MenuCard then returns clicked && !ignoreClick, and DrawV1ButtonCustom returns hovered && !ignoreClick. The GUI.enabled save and restore stays exactly where it is, so the early exit no longer skips it either. One alternative is to set GUI.enabled to false during the window. I'm not doing that because the controls would look greyed out and switch style when the window ends, which is just another flicker. In the reconnect panel I swap the operand order so the button draws first and the time check only filters the result. Button gets the same local flag.

Edge cases: the reconnecting state should still show the dark button and do nothing. Disabled cards must still render as disabled. A press that arrives during the window is dropped, not queued. A test should pin down that inside the window each helper calls AtlasGraphics.Button yet returns false, and returns true once the window has passed. It should also check that GUI.enabled comes back to its prior value in both cases.